The combined vacation request flow needs to ask two things about a vacation request's signatures. First, whether a given user signs it as the replacement employee. Second, which signature a new request's notification should open, meaning the lowest step, or 0 when there is none. The workflow unit of work gives no access to either, so the combined vacation service cannot answer these questions through it.

The UnitOfWork in DAL.Workflow holds lazily created repositories such as _otherEmployeeTrackRepo and _missionPlaceRepo, and IUnitOfWork exposes them as get-only properties. Nothing exposes queries over VacationRequestSignatures for the combined vacation flow. I plan a small CombinedVacationsRequestSignatureRepo with CheckIsReplacementEmployee and GetSignatureIdForNotificationFirstSign, built on the shared WorkflowContext. I won't put these queries directly in the app service, because every other data access goes through a repo.

On UnitOfWork I add a private field and an expression-bodied property that uses ??= to create the repo on first use with _context. That means it shares the unit of work's context and transaction. IUnitOfWork gets the matching property. Startup registers the repo and the app service as scoped. Tests should check two things. A user who signs only without IsReplacementEmployee returns false. The notification id is the signature with the smallest StepNumber, and it is 0 for a request that has no signatures.